The continuation and command helpers cannot run a workflow all the way through. The error and cancel paths are wired up, but constant, identity and reactive-source continuations, bind, composition, continue-with and pairing with a reactive argument never hand a value on to the next step. Commands built from these pieces therefore never deliver their results. Every step should pass its value forward. Pairing with an argument that currently has no value should cancel the workflow. Separately, users need a way to take an existing command and also require an extra reactive condition before it can run, so that its own condition still applies.

Right now the internal pieces of this module are only half-built. ConstantCont and ReactiveSourceCont store their argument, and neither they nor IdentityCont override Invoke. BindContinuation, ComposeFunctions, ContinueWithSource and the continuation that pairs a source with arg are in the same state. The successors MappingSuccessor, ForwardSuccessor and PairCallbackAdapter forward OnCancel and OnError to their callback, but none of them implements OnContinue. As a result the success path, the one that actually carries a value, does not exist, and nothing built through BindCont or the command composition can run.

Each missing piece is small, and its shape follows from the Cont representation. A Cont wraps a function from an ISuccessor to an optional session. ConstantCont returns its stored cont. IdentityCont wraps the incoming value in a ContinueWithValue. ReactiveSourceCont reads the reactive's current option and wraps it in an OptionalContinuation. That read casts arg to IRef to get Val, so it assumes the reactive passed in also implements IRef; I should confirm that callers only ever pass one that does. Bind-like continuations invoke the source with a successor that carries the mapper and the downstream callback. That successor's OnContinue calls the mapper on the value and runs the resulting Cont against the same callback. ComposeFunctions applies the second function and binds the first onto its result through BindCont. Returning the inner Invoke result directly means the running session, or None, comes back to the caller unchanged.

Pairing deserves care. I want arg's value as it is when the source produces its value, not when the continuation is built. So PairCallbackAdapter reads Val inside OnContinue, maps it into a tuple with the value, and lets OptionalPairContinuation decide. If arg is None at that moment, the pair is cancelled rather than reported as an error. That matches how an optional reactive already behaves elsewhere in this module, and a missing argument is not really a failure.

For guarding, I could wrap the execute function so it checks the extra condition at run time. That would hide the condition from anyone binding to CanExecute, though. Instead I build a new Command whose canExecuteSource is ReactiveBool.andR of the new condition and the command's own source, and which keeps executeFunc untouched. The combined reactive then drives enablement, and the workflow itself is unchanged.

Other code has to line up. The adapter extensions need the same OnContinue and Invoke overrides on their bind, map, thunk and lazy observers, or they stay broken in the same way. The Cont union and its execute, ofAsync and ofObservable entry points, plus the Command type with its internal fields, are what these helpers build on. I should also check that ContinueWithValue, OptionalContinuation, OptionalPairContinuation and PairWith actually exist with the generic arities I use.

Tests should cover several things. A value passes through bind and compose and reaches the final successor. Errors and cancels still forward unchanged. Pairing yields a tuple when arg is Some and cancels when arg is None, and flipping arg between building and running the continuation changes the result. A reactive-source continuation cancels on None. A guarded command's CanExecute is true only when both conditions are true, and it updates when either one changes.